Two shop bugs need fixing. Selecting a sell slot can throw or misbehave because the sold offers are keyed by slot and the lookup only checks the count. Separately, a shop item entry that is filled in can remain hidden. Selection should ignore missing slots, and populated entries should show.

In the selection handler, `getShopSellItems()` returns a dictionary keyed by slot, yet the guard compares `sell.Count <= selectIndex` before indexing `sell[selectIndex]`. The existing comment already admits that a count check does not prove the key exists. When slots are sparse, an index below the count can still be absent and the indexer fails. A count of zero or a large index is still covered by `ContainsKey`, so checking the key directly is the exact condition. I return early when it is false, just as the null case does.

In the item setup path, the code reads `shopItemsInfo[index]` and configures `goShopItems[index]` through its `GameObjectRef`, but it never makes the object active. So an entry that was hidden earlier stays hidden even after its data is filled in. I activate it just before populating it. Whatever hides unused entries probably still needs a look. Tests should cover selecting a slot index that is below the count but missing from the dictionary, and re-showing a previously hidden entry.